The add-participant form only works in "Личный" mode. When "Связка", "Группа(4)" or "Группа(6)" is selected, pressing add does nothing: no row is written and no error appears. Teams therefore cannot be registered from this form. A team should be saved as one entry that holds all of its members, with the member count recorded so that the main list can count and expand it. Missing member data should be flagged the same way it is for individuals. Separately, the settings dialog opened from this form should be released once it is closed.

The add handler checks `Select.SelectedItem.ToString() == "Личный"` and does all of its work inside that branch. It validates `UserName1`, `UserPol1`, `UserYear1` and `UserRank1`, inserts one row with `INFO` hard-coded to `'1'`, and then clears or auto-increments the fields. There is no branch for the other three modes, so a pair or group submit falls through silently. The form already has six sets of member controls, so the inputs exist. Only the handler ignores them.

I want a team stored as a single `users` row. Each member column (`NAME`, `POL`, `YEAR`, `RANK`) should hold the members' values joined with commas, and `INFO` should hold the member count. The main grid's cell-click code already reads `INFO` as a count of rows to expand, and the registration total sums `INFO`, so this shape probably fits what the rest of the program expects. I will map `Select.SelectedIndex` to a count of 1, 2, 4 or 6, matching the order Личный, Связка, Группа(4), Группа(6). In individual mode this gives exactly the old single values and `INFO` of "1", so that path keeps its behaviour.

The code invites copying the existing branch three more times with different field lists. That would mean four copies of the same insert and reset logic. I'd rather put each kind of field into an array of controls and write one helper. It takes the first `count` controls and returns their joined text, or null if any of them is empty. Then the validation condition tests four values for null, and the error branch turns the matching label red: `label2` for names, `label8` for sex, `label9` for year, `label10` for rank. The message is the same as for an individual, but it now covers every member. The insert gets a parameter for `INFO` in place of the literal.

Several edge cases need care. After a successful add, the clear-on-save settings should apply to every member slot actually used, not just the first, and unused slots stay as they are. Time auto-increment currently calls `DateTime.Parse` on `TimeStart.Text` even when the mask is empty ("  :  :"). That throws when the start is by station rather than by time, so the increment should run only when a time is entered. A comma inside a member's name would make the stored list ambiguous. I am not handling that here, but it is worth keeping in mind.

Outside the handler, the settings dialog opened from the form is shown with `ShowDialog` and never disposed. I will dispose it after it returns. On the main form, the grid's expand/collapse click and the registration counter probably need a look too. A team row must not be mistaken for an already-expanded one, and the total should update whether or not rows are present. The search window's position text may also be worth checking while I am there.

A test should pick "Группа(4)", fill in three of the four names, and submit. It should then assert that `label2` turns red and no row is added. After filling the fourth name and setting one member's sex, it should check that `NAME` is "Член1,Член2,Член3,Член4", that `POL` is the joined list such as "-,Ж,-,-", and that `INFO` is "4". It should also check that the used name fields are cleared. A following "Связка" add should store two names and `INFO` "2". Finally, the grid should count and expand the team correctly, and the settings dialog should end up disposed.